The tank movement test drives a freshly joined tank forward for 60 frames. In the lobby, that path leads into the mode-selection pads ahead of the spawn point, so the test can set off lobby behaviour instead of just checking movement. It should check movement in a direction that stays clear of the pads.

Right now the test joins one tank and sets tankMoveVertical to 1 plus some horizontal aim. It runs 60 frames and then asserts that z increased by more than 0.5, that x stayed the same, that the visual parent tracks the tank, and that the state is MOVING. Driving forward from the spawn heads toward the lobby's mode pads. Reaching one could probably change game state or scene mid-test, so what the assertions measure would depend on lobby layout, not on movement.

The smallest fix is to drive backwards with -1 and flip the z assertion to require a decrease of more than 0.5. The x, visual-parent and MOVING checks stay as they are. I prefer this to moving the spawn or disabling the pads because it keeps the test self-contained. A short comment explains why the direction is reversed. Other files may also need a look if they depend on the lobby layout.